On the document tracking search page, the Clear and Menu buttons do nothing: the posted button isn't recognised, so no reload or exit happens. Clear should reset the search criteria and reload a blank page, and Menu should leave the page like Cancel does.

The button dispatch in the document tracking search action switches on the posted button name. Buttons.BTNCLEAR builds a fresh DocumentTrackingSearchVM and reloads via DocumentTrackingSearchPageLoad, and Buttons.BTNCANCEL calls Quit(). Help, or any unlisted value, leaves returnToView null. The search page's own Clear button probably posts Buttons.ClearFields and its Menu breadcrumb posts Buttons.BreadCrumbMenu. Neither value matches a case, so both fall through with a null result.

Adding a new branch for each would copy existing behaviour. Renaming the buttons in the view could break other pages that use the same names. So I'll stack ClearFields under BTNCLEAR and BreadCrumbMenu under BTNCANCEL as extra case labels. The error correction search controller gets the same kind of fix for DoSearch and Cancel. Tests should check that ClearFields returns a page built from an empty model even when criteria were posted, that BreadCrumbMenu gives the same result as BTNCANCEL, and that Help still yields null.